The "print visible rows" action on the fbr screen (the multiple print and the list print) depends on the grid's visible items being exactly an ObservableCollection of objects. If they are not, the print fails with an error message instead of producing output. The action should print whatever rows the grid shows, whatever collection type holds them.

Both fbr print branches take grid_detail.VisibleItems, cast it with "as ObservableCollection<object>", then call Select to turn each item into an fbr. If VisibleItems is any other collection type, the "as" gives null and the Select call throws. So the printout works only by luck of the grid's internal collection type. Dropping the cast and calling Select on VisibleItems directly removes that dependence. I still need to check that VisibleItems is typed as an enumerable of object so that Select compiles without the cast. If it is only a non-generic IEnumerable, I would need Cast<object>() instead. The per-item "x as fbr" stays, so a row that is not an fbr still becomes null, as before.

The same cast appears in many other view models (produit, pcommande, ccommande, cdevis and others), and they need the identical fix. Some of their comments say the code assumes ObservableCollection<object>, so those comments should be reviewed too. A test should show that PrintMyfbrmultiple and PrintMyfbrliste receive exactly the visible rows, in order, when VisibleItems is a collection type other than ObservableCollection.